When a new scan starts, the snapshot of the previous results is taken only after the problem list and report have already been cleared. Any comparison with the last scan therefore loses the earlier data. The previous state must be captured intact before anything is reset.

At scan start the handler resets the timer label and lastReport, then clears gridProblems and txtReport, and only then calls CapturePreScanV70. Judging by its name and position, that call probably records the problems grid or report as they stood before the rescan. If so, it currently reads a grid that is already empty, so whatever it stores for before/after comparison is blank. The fix is to move the call ahead of gridProblems.Rows.Clear() and txtReport.Clear(). It runs after lastReport is nulled, and that ordering stays, so I still need to check whether CapturePreScanV70 depends on lastReport. A test should fill the grid, start a scan, and confirm the captured state holds the old rows.

While I'm in this method, the root-prefix normalisation appends a literal backslash when the root ends in neither separator. I'll use Path.DirectorySeparatorChar instead. The EndsWith checks for both "\\" and "/" stay as they are, so roots that already end in either separator are unaffected.